Several UI tests drive a sheet's "从Excel导入" dialog by hand. Each one opens it from the send button, picks the file, maps every column to itself, presses OK and collects the message boxes. This sequence is copied in each test. It should live in one shared place so new import tests stay short and consistent.

At least two tests, one on form 20090 and one on 20030, repeat the same block. It clicks btn_SendFromCase or btn_Send inside Ui.Run and takes the child FormBase named "frm". It finds the be_file ButtonEdit and passes a click on its first button to ChooseFile. Then, inside Ui.AnswerMessageBoxes, it sets ReportColumn to DataColumn for every row of ds.Tables["DT"] and clicks btn_ok. Only the form and the file change between tests, so the block belongs in the shared test-infrastructure helpers next to Xlsx and ChooseFile.

The helper takes a Form and a file path and returns the collected message text. It does not assert "导入成功" itself, so a test can still check a failure message. Because the helper file may not import System.Data, I fully qualify DataRow there. Each caller shrinks to a single Assert.Equal on the helper's result. A test should still pin down that the import reports "导入成功" and that the imported lines land with the expected values.